The Quantitative Tally of Goods screen has no automated coverage. Nothing checks that an opening-stock row entered in the trading grid is written to the quantitative table and comes back when the form is opened again. A regression there would mean a dealer's opening stock silently vanishes from the return. I want a UI-level test that enters an opening-stock row for the demo commodity, saves it, checks the stored record, then reopens the form and checks the value is shown. The shared test setup also has to start from a clean slate for this data, so reruns don't pile up rows.

The test class's setup clears a fixed list of tables for the demo dealer with nCodeNo=1 before seeding a commodity record with ID 901 into tblcommoditydetails. tblquantitative is not in that list. Any test that saves quantitative tally data leaves rows behind, and later runs would see them. So the first step is to add tblquantitative to the cleanup loop. That way a "single row" assertion means what it says, and a rerun does not double up.

For the test itself I'll drive FrmQuantitativeTallyOfGoods the same way the other form tests do, through the Ui helpers. I open the form, get GrdQuantitativeTallyInTrading, add a row and fill the cells by index with Ui.EditCell. I'll use column 2 for the commodity (Db.CommID), column 3 for a source text ("Same Form"), column 4 for a quantity of 10 and column 5 for a value of 5000. Then I click CmdSave. Going through EditCell rather than setting cell values directly is probably what fires the grid's validation and lookup handlers, which matters for the commodity column. I'm inferring those column positions from the grid layout, so I need to confirm them against the form's designer before relying on them.

After saving I query tblquantitative through RegistersDb.Rows for nCodeNo=1. I assert exactly one row, cFieldType equal to "QOP" (the opening-stock marker), nCommID equal to the seeded commodity, and nValue equal to 5000. I compare through Convert.ToInt32 and Convert.ToDouble because the column types may be decimal or string depending on the schema, and a direct Assert.Equal on the raw object would be brittle. I'm not asserting on quantity, since I'm not sure which column stores it. Pinning only the type, commodity and value keeps the test focused on the round trip.

The second half reopens a fresh form instance and reads grd[5, 0]. The loaded value is compared through ClsCommon.val on its string form, so formatting like "5000.00" still matches. This checks that the load path reads back what the save path wrote, and that the row lands at index 0 in the trading grid.

Edge cases to watch: the save might prompt a message box, which the Ui helper presumably handles the same way it does in other tests. The form might also add a blank trailing row, which is why I read row 0 explicitly instead of counting rows. No production code needs to change. Only the cleanup list and the new test do.